Serial capture is unreliable. While data streams in, the on-screen text can skip or repeat chunks. When capture ends, the button caption, the plot label and the direct plot are updated from the reading thread rather than the UI thread. A text capture without the marker that is shorter than two characters, such as a lone line break, crashes the stop path instead of reporting "画图失败". Capture should show every chunk once and finish cleanly.

The reading loop stores each chunk in the shared serialInfo field and queues ShowtoRich with BeginInvoke. Because that call does not wait, the next read, only about 100 ms later, can overwrite serialInfo before the queued call runs. One chunk then appears twice and another never appears. I could pass the chunk as an argument to the delegate instead. But switching to Invoke is the smallest fix that matches the existing CallBackDelegate: the loop waits until ShowtoRich has run before it reads again. The stop path has a similar problem. It sets button38.Text in one branch, and label153.Text, and calls GetFileData, all from the worker thread, so I wrap each in Invoke. Exceptions thrown inside Control.Invoke come back to the caller, so the existing catch around GetFileData still handles a failed plot. I still need to check that the UI thread never blocks waiting on this thread, since Invoke would then deadlock.

In the branch without the marker, the code takes the first two characters of the trimmed capture outside the inner try. A capture that trims to fewer than two characters throws past that try. Moving that line inside the try sends the failure to "画图失败". A test should feed a capture that is only a line break, lose the port, and expect exactly that one message.